After a load finishes, the CCP fields for the reselected device are filled by a separate inline read that builds its own device config. That read can drift from what the CCP Refresh button does. The post-load CCP display should be read exactly the way Refresh reads it, so both always agree.

At the end of the load, the code reselects the device that was active before, sets Detector.SelectedDevice, and then reads the CCP by hand. It builds a Detector.Config array from DeviceSelected times 5 plus offsets 1 through 5, followed by two zeros. It calls fillCPP(Detector.reg_CCP) and then restores currentConfig. The Refresh button's handler probably does the same job its own way. Keeping two copies means any fix to one, such as the config formula, the restore, or extra fields, is missed by the other.

I'll call buttonRefreshCCP_Click(this, EventArgs.Empty) directly, so there is one path for reading the CCP. That beats pulling out a new helper because the handler already exists and defines the behaviour users see. I still need to check that the handler restores Detector.Config the way the removed lines did, and that it doesn't show dialogs or touch UI state in ways that are wrong mid-load. fillAFE and fillWUP are left as they are. A test should confirm that after a load the CCP fields match a manual Refresh and that Detector.Config ends up unchanged.